When an import in the Plugin003 tests fails, the test only reports that an Assert.True failed, and the plugin's ErrorMessage is lost, so nobody can tell why. Each test also has to declare an output array, pass it by out and assert on a bool before it can check any rows, which makes the filter tests long and repetitive. The same run-the-import-and-read-the-rows routine is copied across the plugin test classes. I want a failed import to stop the test with the plugin's own error message. I want each check to be a single assertion on the imported rows below the header.

Right now the private Import helper in Plugin003Tests writes the lines to in.txt as UTF-8 and points ProgramSettings at the temp directory through tmp_dir. It runs plugin.DoWork inside TestHost.Answer, with TestHost.Pick answering the record picker. It returns the bool result, and through an out parameter it returns the output file's lines, minus the first line, split on ';'. When the result is false, output is null. Every test wraps the call in Assert.True, then asserts on output in a separate statement.

The problem is what happens on failure. Assert.True only says the condition was false. The reason is in plugin.ErrorMessage, and the helper never reads it. The out parameter and the bool also double the line count in FirstFilterContainsExactAndExclude and SecondFilterContainsExactAndExclude, where each of three settings variants needs two statements. The Plugin001 and Plugin002 test classes carry the same body almost word for word, with only the encoding, the ProgramSettings XML, the definition wrapper and whether the header row is skipped differing between them.

So I'm putting the common part into TestHost as a static Import taking the IPluginBase, the file name, the definition and the pick. It runs Answer with Pick exactly as the helpers do now. If DoWork returns false, it throws an exception whose message includes plugin.ErrorMessage. Otherwise it returns every line of the rewritten file split on ';'. TestHost needs System.Linq for that. Throwing fits better than returning null plus a message. xUnit reports the exception text as the failure, so no caller has to remember to check anything. I considered leaving the bool in place and adding the message to Assert.True, but that keeps the out parameter and would still be repeated in three classes. The plugin-specific setup stays in each test class, because it really does differ: the file's encoding, the ProgramSettings shape and the definition wrapper.

In this class the helper keeps its setup and now returns string[][] directly. It applies Skip(1) to what TestHost returns, because the first line of this plugin's output is a header and the tests index data rows from zero. A short comment on the helper notes that it returns the rows below the header row. Plugin001's helper doesn't skip, so the skip has to stay per class and not move into TestHost. The pick argument still goes through unchanged. The filter tests pass null there, and ImportWritesTheChosenSeriesRows passes "S2". Whatever Pick does with null, confirming all rows by Plugin001's comment, stays as it is.

Each test then shrinks to direct assertions on the returned rows. ImportWritesTheChosenSeriesRows keeps a local output, because it asserts on both the first column and output[0]. It also still reads the header of the xgeco_*.dat file in dir, which is unaffected. The two filter tests become one Assert.Equal per settings variant, with the same expected names and the same settings strings as before. Plugin001Tests and Plugin002Tests get the same treatment, so all three classes share one failure path.

The existing expectations act as the regression check. Every import that passed before must still produce the same rows, in the same order and with the same column values. In particular the "HGL", "10.0", "1", "7" slice of the first row must hold, which confirms the header skip is still right. The behaviour that changes is the failure case: a false result from DoWork should now fail the test with "import failed: " followed by the plugin's message, not a bare assertion failure.